Text values a leaderboard member writes into its JSON output are escaped by a separate hand-written routine, so they may be encoded differently from the project's own JSON writer. They should be escaped exactly as that writer does, keeping output consistent and parseable.

In RealLeaderboardMember, after the early return of string.Empty, the escaping helper walks value.ToString() character by character. It backslash-escapes double quotes and backslashes and turns every character below a space into a \u sequence with four hex digits. Everything else passes through. The surrounding format supplies the quotes. The risk is that this is a second, private set of escaping rules. Newlines and tabs, for example, come out as \u000a and \u0009 rather than short forms, and any other choices the project's writer makes are not mirrored. Two rule sets drift over time. Rather than patch the loop case by case, I will hand the string to Wellezo.Core.JsonUtil.Json.Serialize. Then I strip its first and last characters, because the caller's format already adds the quotes. This also lets me drop the System.Text import.

This depends on Serialize always returning a string wrapped in exactly one pair of quotes. I still need to confirm that in JsonUtil, including for an empty string, where Substring(1, 0) should yield an empty result. Tests should cover quotes, backslashes, newlines and other control characters, non-ASCII text, and the empty string. In each case the escaped result, placed between quotes, should equal the serializer's output for the same value.